This class has built up clutter that makes it hard to read and maintain. There are unused locals and arrays, and temporaries that are only returned straight away. Some names are misleading: a StringBuilder holding contract prose is called `SqlStr`, and a month loop counter is called `Anno`. Some `ToString()` calls run on values that are already strings, and a few field assignments look redundant. I want the code tidied so each method reads plainly. Contract and settlement text, description lookups, ledger names and loaded worker data must all stay exactly the same.

This class mixes real logic with leftovers that hide it. In the contract-text method, the StringBuilder is named `SqlStr`, but it only assembles the opening paragraph and the CUARTO clause. No SQL is involved. Anyone reading it will look for a query that does not exist, so I will call it `Texto`. The code that appends the end date only when `FTermino.Year > 1900` stays as it is. In the same spirit, the month loop that zeroes the `RemE`…`RemT` columns counts 1 to 12 under the name `Anno`, so I will rename it `Mes`. Before I do, I have to check that the enclosing method has no parameter or outer local called `Mes`. C# would reject the shadowing, and `Finiquito1` already uses that name for a parameter.

Several methods carry locals that are never read. `Finiquito1` declares `Campo` and `CampoInt` and uses neither. `Graba` creates a `Subruti` it never touches. `ISqlStr` declares an empty `Campo` only to assign `Campos` to it and return it. `Nomb` and the method that ends with `ORDER BY FINFET DESC` both store a result in a temporary and then return it. All of these can collapse into direct returns with no effect on behaviour. In `Finiquito1`, `Tempp` becomes `DtFiniquito`, so the reads of `FINFEF`, `FINLEG`, `FINLES` and `FINFET` say where they come from. Those reads still take `Rows[0]` exactly as before; I am leaving that part unchanged.

`Descripcion` is the clearest case. It keeps a variable called `EstadoCivil` for every list, plus four throwaway arrays named `Descrip` through `Descrip3` and a `Desc` string. I will replace them with one `Lista` that each case assigns, then index it with `Convert.ToInt32(Codigo)` and return the result. The labels stay identical. Indexing also behaves as before: an unknown `Cual` leaves an empty array, and an out-of-range code still throws on the index.

The ledger names are built with `año.ToString().Substring(2, 2)` in four places. `año` must already be a string, or dropping the call would not compile, so the extra `ToString()` is noise. The same goes for `"01/01/1900".ToString()` passed to `Convert.ToDateTime`. The names `"P"` or `"D"` plus client code, padded month and two-digit year come out byte-for-byte the same.

The two assignment removals need the most care. One is `PactadoCodigo` from the `PactadoCodigo` column in the row-loading method; the other is `CfSueldo` from `MSUFAM` in the legacy import loop. I am treating them as redundant. Before committing, I must confirm that each field is assigned again in the same method, or set where nothing in between reads it. If either assignment is the only source of that value, removing it would silently change loaded worker data. In that case it has to stay.

A test should compare output before and after the cleanup. It should run the contract text for a worker with and without a termination date, and check `Descripcion` for every code in all four lists. It should also call `Finiquito1` against a stored settlement row and confirm `FechaFiniq`, `CausaLegal`, `causaDescrip` and `FTermino`. Finally, it should load a worker from each source and assert that `PactadoCodigo` and `CfSueldo` keep the values they had before.